Deleting an equipment box leaves stale references behind. The box is taken out of the equipment XML and the equipment page, but the armour tracking list still holds it. The action, bonus and reaction systems may also keep whatever entries the item contributed. Deleting an item should remove every trace of it, so later armour or action updates do not act on a disposed control.

Right now the delete handler deselects an equipped armour through ArmorSystem.Change_EquipmentArmor, so the armour state lets go of it. It then removes the box's XML node and the control from Form1.EquipmentPage_FlowControls, renumbers with EquipmentId_Refresh and disposes the box. Nothing removes the box from ArmorSystem.Equipment_WithAC. Any item that contributed actions, bonus actions or reactions probably still has entries registered in Form1.ActionSys, BonusSys and ReactionSys. Those lists keep pointing at a control that is about to be disposed.

My fix is to take the box out of Equipment_WithAC right after the armour deselection and before anything else tears it down, so the deselect still finds it in place. After the control leaves the page, I call SpellDelete(box) on the action, bonus and reaction systems. I reuse SpellDelete rather than write new cleanup, on the assumption that it already removes entries by their source box; that needs a check. Removal should be harmless when the box was never in a list, such as non-armour items or items with no actions. A test should delete an equipped armour and an item with actions, then confirm that neither the AC list nor the three systems still reference the box.